Across the networking and player code, the brace and member-body style is inconsistent. Some methods are written as expression-bodied one-liners, while others use full block bodies. Some single-statement if and foreach bodies have no braces, and guard clauses sit on one line. This makes the files harder to read and to diff, and makes it easy to add a second statement under an unbraced if by mistake. The wanted outcome is that every control-flow body is braced and every method uses a block body, with no change at all to runtime behaviour.

NetworkPlayer mixes two styles. Methods like OnPlayerFinishGame and TargetOnPlayerFinishGame already use block bodies. The simple forwarding methods are expression-bodied: InitGameState, UpdateGameState, OnThrowDice, OnCurrentPlayerChanged on the server side, and the Target* receivers on the client side. The if checks in SendToOwner, TargetDoDice and TargetChoosePiece control a single unbraced call. ThrowDice and MovePiece open with one-line guards such as "if (!IsWaitingForDice) return;". The Numbers helper uses a foreach with no braces. None of this is wrong functionally. It is only inconsistent, and the unbraced ifs are exactly where a later edit could attach a second statement that silently runs unconditionally.

The real need is uniformity, so I am adopting a single rule and applying it everywhere: always brace, always use block bodies. I considered the opposite direction, turning more methods into expression-bodied members. That would not work for the methods that read several values and keep locals around, like TargetOnPlayerFinishGame. Those would stay block-bodied anyway, so the file would still be mixed. Going fully block-bodied is the only direction that gives one consistent shape. Leaving braceless single statements alone was also an option, but the "add a line later" hazard is the main practical reason to bother.

The transformation has to be purely mechanical. In particular I must keep argument evaluation order intact. TargetOnThrowDice calls reader.ReadPackedInt32() twice as arguments to Handler?.OnThrowDice. C# evaluates arguments left to right, and moving that expression into a block body does not change that. I must not "tidy" it into locals in a different order, because that would swap playerIndex and diceValue as passed to the handler. The null-conditional Handler?. calls also stay as they are. When Handler is null, the reader calls inside the argument list are not evaluated. That behaviour is preserved because I am not hoisting the reads. Likewise, SendToOwner's connection check keeps its exact condition, including the existing IsConnecedAndReady spelling, because that is the name being called.

The same style inconsistency exists elsewhere, so I am applying the rule in the sibling files in the same pass. HumanPlayer has the identical ShowDiceButton and MarkPieces guards and the same one-line returns in ThrowDice and MovePiece. ClientNetworkManager has an expression-bodied Serialize/Deserialize pair on its lobby message type and an unbraced Hide call after the user-count comparison. Other player or manager classes probably have the same patterns and still need a look. Doing it everywhere at once avoids a half-converted codebase.

Because nothing semantic changes, no call sites, interfaces (IPlayer, IGameEventHandler) or serialization formats are touched. The generated-code helpers like GeneratedNetworkCode._ReadValidPiecesData_None are called exactly as before. The only risk is a slip while re-indenting, such as a brace closing in the wrong place or an expression accidentally changed.

For verification, the existing behaviour is what a test should pin down. A round trip through Numbers followed by TargetOnThrowDice should deliver playerIndex and diceValue in the same order to a mock handler. ThrowDice should send only once while IsWaitingForDice is true and do nothing on a second call. MovePiece should be ignored when PiecesToChoose is null. TargetDoDice and TargetChoosePiece should not throw when Visualiser.instance is null.